The main window shows the movement track, cursor position, wheel counts and report rate, but it has no way to measure mouse DPI. Users testing a mouse want to move it horizontally across a known distance and read off a DPI figure in the same window. Also, when the interface language changes, the application-level texts stay in the old language; they should follow the switch like the buttons do.

Today the form owns one object per measurement: mouseMove, mouseCursor, mouseWheel and mouseReportRate. Each gets a SetParent(this) so it can draw onto the form's background graphics, and each is reset in the clear path before Invalidate. The mouse-move handler feeds coordinates to the track and cursor objects only inside a conditional block, then restarts reportRateTimer. Nothing records horizontal travel for a DPI reading. LoadMultiLanguage refreshes only wButton_setting and wButton_Engineer, so whatever application shows keeps its old wording after a language switch.

I want a new DPI component that follows the same pattern as the others rather than folding the logic into MouseMove. That keeps measurement state separate and lets it be cleared independently. It gets SetParent in the initialisation alongside the others and clear() next to mouseWheel.clear(). DPI depends only on horizontal distance, so I pass it e.X alone, and I call it outside the conditional block so the count runs on every move, not only when the track or cursor is being updated. Its labels are probably placed from the client size, and there is no UpdateLocation for it, so in the resize handler I call SetParent again to redo that placement. SetParent therefore has to be safe to repeat, and I still need to check that. In LoadMultiLanguage I add application.LoadMultiLanguage(). A test should check that moving the mouse updates the DPI reading, that clear resets it, that resizing keeps it in the right place, and that application texts change with the language.